When an ePad is detected, the returned capture device metrics do not say whether the pad has an LCD. Callers have to read the static `hasLCD` on the utilities class instead. The metrics should carry that value the way they do for Topaz tablets. Provider enumeration also reads one index past the provider count, and it should not.

In `DetermineCaptureDeviceType`, the ePad branch sets `CaptureDeviceType` to ePad and logs, but never copies `hasLCD` into `tCaptureDeviceMetrics.HasLcd`. So the metrics object says nothing useful about the display, while the Topaz path does populate `HasLcd`. I set `HasLcd` from `hasLCD` right where the ePad type is assigned. I leave the static field in place, because other code probably still reads it and needs a look. The ePad test then asserts on `metrics.HasLcd` rather than the static field.

The provider loop runs while `tCounter <= tNumberOfProviders`, so it calls `GetProviderClassID` with an index equal to the count. The comment admits this and relies on the catch to treat a failure there as no device. That turns a normal "no provider matched" outcome into an exception path, which probably skips whatever cleanup the normal path does. Bounding the loop with `<` keeps every valid index and drops the out-of-range call. A test should attach a provider with no devices and check that detection falls back to Draw. It should also check, probably, that no probe `AxGIIEPad` control is left on the panel.